The Concorde engine smoke misbehaves when more than one smoke object exists and one of them is destroyed once the level is running. The surviving smoke should still start only after the game starts, follow the plane's speed and remain the one that ConcordeEngineSmog.Instance reports. The destroyed one should stop responding to game events and never start its particles. Scenes that load, unload or duplicate effect objects need this to behave predictably.

The existing test builds one ConcordeEngineSmog. It checks three things: startEngine is not playing before the vehicle moves, smog plays at the plane's speed of 50, and Instance is that smoke. That setup cannot catch lifetime bugs. The component probably subscribes to a game-start or vehicle event and assigns a static Instance. When an earlier instance is destroyed, its teardown may clear Instance without checking that it still owns it, so the survivor's Instance goes null. It may also never unsubscribe, so a handler still runs for a dead object. The fix belongs in the component's enable/disable or destroy handling. Teardown should release Instance only when it is the current holder, and it should always unhook its event subscriptions. Keeping a list of instances would also work, but it is more than a single-instance accessor needs.

I am making the test loop over two names, "Removed" then "Smoke", so the second one created is the survivor. I capture the first one as removed. After PlayLevel I destroy removed's GameObject and advance one frame so Unity actually runs the destruction. The existing assertions stay as they are. I am adding a check that removed.startEngine never plays, and the test still requires that Instance is the surviving smoke. Together these pin both the ownership rule and the unsubscription. The destroyed object's particle systems live on separate GameObjects, so reading isPlaying on them afterwards is still valid.